The achievement-completion logging method on EventManager is misspelled as LogEvemnAchievement, which makes it awkward to find and call correctly. In CheckUnlockBirdsAchievements, the counter of unlocked non-cross-promo birds is named locked, which reads as the opposite of what it counts. Please correct both names so the code says what it does, without changing behaviour.

ReportAchievement sends progress to PluginManager and, only when progress equals 1.0f, logs a completion event through EventManager.Instance.LogEvemnAchievement. That misspelling sits on the public EventManager method itself. So I rename it there to LogEventAchievement and update this call to match. Because the method is public, any other caller elsewhere in the project probably needs the same rename, and I still need to search for them. Keeping the old name as a wrapper would leave the typo in place, so a clean rename is the better choice.

In CheckUnlockBirdsAchievements, the loop increments the counter when GetButtonState(i) is true and the bird is not a cross-promo character. So it counts unlocked birds, yet it is called locked. I rename it to unlocked. The checks stay the same: the count at or above 6 reports unlock_6_birds, and a count equal to birds.Length minus cpButtons.Length reports unlock_all_birds. The special case for index 9, which reports unlock_duck, is also unchanged. This is a pure rename, so any test only needs to confirm that the same achievements still fire for the same unlock states and that a full completion still logs one event.